The RENROZO MDE prebuilders still use the older pallet and feedback types: the old pallet item class, the old feedback and position type enums, and the old pallet manager. They are now moving onto the RENROZO pallet library and the shared feedback type enum, which other builders are also being moved to. Against those types this prebuilder, which posts quantity differences on pallet positions as material or scrap, no longer fits. It should work on the new types and keep its behaviour. A difference still becomes a material posting or a scrap posting, scrap is still moved to the material position, and the pallet references are still recorded.

This prebuilder handles pallet positions. It subtracts the scanned quantity from the pallet quantity at the pallet's storage location. It treats a negative difference as scrap (Verschnitt) and flips it to a positive amount, and anything else as material. It sets the pallet position quantity and then links the pallet position reference to the feedback record through the pallet manager. Later, RefreshRueckmeldungenVerschnitt goes over the scrap records, skips any quantity of zero or less, looks up the material position handle, and switches each record to negative material. Right now it does this with the older types: it casts ParentPalette to PaletteShortItem, uses RueckmeldungType, and passes (short)PositionsType.FaMaterial to GetBelegPositionsHandle.

The cause is the move to the RENROZO pallet manager and the shared RueckmeldungTypType enum. The neighbouring builders are getting the same treatment, switching from PpsRueckmeldungsTyp to RueckmeldungTypType.Artikel and from the RVB to the RENROZO PalettenManager. Once the manager comes from the new library, the parent palette is probably a full PaletteItem. The cast to PaletteShortItem would then fail at runtime, so I cast to PaletteItem to get LagerplatzID. AddPalPosReference2PpsRm on the new manager takes a fifth argument. I pass false, but I still need to read what that parameter controls and confirm that false keeps the current behaviour, where the reference records the amount that was actually posted.

I could keep thin aliases or adapters for the old enums. I don't want two parallel type systems for the same feedback codes, so I use RueckmeldungTypType throughout: for the scrap/material choice, for the comparison that starts the scrap block, and for the filter in RefreshRueckmeldungenVerschnitt. The one place that needs care is the position-type lookup. I replace (short)PositionsType.FaMaterial with (short)RueckmeldungTypType.Material, which is only right if GetBelegPositionsHandle expects the same numeric code for a material position. I have to check that the two values match. Otherwise the lookup returns nothing, GetValueOrDefault gives 0, and the scrap switch gets a position handle of 0.

Edge cases stay as they are. A difference of zero is still typed as material, because the check is strictly less than zero. Revert only runs for negative quantities. Scrap records with a quantity of zero or less are still skipped. The storage location still falls back to the default when LagerplatzID is null. Outside this file, the callers that build the pallet manager must hand over the RENROZO one, as the pal-in-pal prebuilder now does. The carrier type filter and the carrier initialisation elsewhere move to their new names in the same sweep.

A test should pin down three things. A scanned quantity above the pallet quantity must produce a scrap posting with a positive quantity. A position holding both an increase and a decrease must get two postings. RefreshRueckmeldungenVerschnitt must resolve a real material position handle, not 0, for a scrap record with a positive quantity. I would also assert that the pallet reference is stored with the posted quantity and the storage location, and that the cast to PaletteItem succeeds on pallets loaded through the new manager.